Several Wine-based test classes each carry their own copy of the same plumbing. They launch the app through the run-wine script, find the Xvfb display, run shell commands and make test frames. GpuFgTests keeps a private 2×2 box-average downscaler. These copies should live in one shared place so every Wine test starts, drives and cleans up the same way, and a fix lands once.

GpuFgTests builds the half-resolution input for its frame-generation PSNR test with a private Box2. Box2 averages each 2×2 block per channel with +2 rounding and divides by 4. The test writes that half-res frame as a PNG, scores Bilinear2 of it against the native frame, and requires the backend's mean_psnr to beat that bilinear score. The other Wine tests are being moved onto a shared WineRun helper, which already provides App, Start, Display, Sh, Psi and a collection name. The box downscale is the same kind of shared tooling, so it belongs there as WineRun.Half, and the private copy goes.

The main thing is that Half gives byte-for-byte what Box2 gave: the same rounding, output of w/2 by h/2 with 3 channels, and the same row stride of w*3 for odd and even rows. If it changes, the bilinear baseline moves, and the "got > bilinear" assertion quietly changes meaning. Bilinear2 stays local because only this test uses it. Afterwards I should check that no other caller used Box2. The existing GpuFg run should pass unchanged, though that alone does not show the baseline is the same.